Two methods in the model-building code name the second polygon variable `pogon2`, which looks like a typo for `polygon2`. It sits next to `polygon` and makes the code harder to read and search. Rename it to match the naming used elsewhere, without changing behaviour.

Two methods each build a top polygon and a bottom polygon with `Polygon3D` and add both to a visual. One adds to `stahlModelVisual3D` from `undetPoints`, the other to `betonModelVisual3D` from `undetPunkte`. The top one is called `polygon`, but the bottom one is `pogon2`, which is plainly a misspelling. The variable is local and only used in the next line, where it is passed to `Children.Add`. So renaming it to `polygon2` in both places is a purely cosmetic, local edit.

I'm only fixing the typo. The other names stay as they are, including `undetPoints`/`undetPunkte` and the German/English mix, because changing those would spread the edit further. Before renaming, I should check that neither method already declares a `polygon2`, or the build would break. Nothing outside these methods refers to the local, so nothing else needs to change. No test is needed beyond the project still compiling and both models still getting their bottom polygon added.